Renaming a project after its domain objects and database entries exist leaves those children with the old project name. Exports and stored records then disagree with the project, for example in sheet names and in the ProjectName stored per domain object and property. A rename should reach every child.

Right now the domain objects are built with a one-time copy of ProjectName, and the comment at that point says a later ProjectName change does not reach them. The ProjectName setter on the project only writes DB_ProjectName. If the name is set after construction, as an object initializer or a later edit does, every domainobjectinfo and every DbInfoList entry keeps the stale value. I want the setter to push the new value down: loop over DomainObjectInfoList and DbInfoList and assign ProjectName on each item. Propagating at the moment of change keeps the objects as plain data and matches the existing copy-on-create. The comment at the copy site has to say this instead.

The Excel read path builds a domain object from a project and should copy ProjectName the way it copies ProjectId. Whether each child then passes the name on to its own property records still needs a look. Tests should set ProjectName last and check that the exported sheet name carries it. They should also check that every stored domainobjectinfo and propertyinfo row carries the project's name.